Several game scripts use cryptic local names for the objects they fetch: obj, lm, g, op, go, nc, btt, curr, g_obj. Readers have to trace each assignment to learn what it holds. Rename these to say what they refer to so the scripts are easier to read, with no change in behaviour.

In Collectible's setup, the object found by the name "OstrichModel" is held in a local called obj, and the GameManagerGlobal is read from it. Later, when FeedbackObject is set, its LifeManager is held in lm, and Egg is handed to it as PopupObject. Neither name says what it holds. The same pattern turns up across the project. HeadCollider uses g for the ostrich model. Nest uses op for the main player and g_obj for the instantiated content. PileOfEggs uses go, ChickenNest uses nc, iTweenMapMarker uses btt, and MoveRandom has a field called curr.

I rename these to ostrichModel, lifeManager, player, content, nestChild, butterfly and tweenEvent. Everything else stays the same, including the GetComponent(typeof(...)) calls. ChickenNest carries a comment warning not to swap those for the generic form because of Photon. Each name is local to its method, or private to its class as curr is, so no other code needs updating. A rename like this needs no new test. Compiling and a quick play-through that confirms egg pickup and the popup still work is enough.